Several control fields in the converter wizard form carry names that no longer describe what they are. The tab the About menu opens is called pageLog. The destination folder's browse button is browseButton2. The panel and group box used at start and during scanning are called previewPanel and optionsGroup. The file picker for message files is folderBrowseDialog, and the contact-mapping tab is pageFilters. These names mislead anyone reading or editing the UI code. They should be renamed to match their actual roles, with behavior left unchanged.

Right now the form declares fields whose names contradict how they are used. OnAboutClicked selects pageLog, so that tab is really the About page. browseButton2 is shown and enabled next to folderTextBox and destinationPathLabel, which makes it the destination browse button. optionsGroup is made visible when scanWorker starts and hidden when the scan finishes or fails, so it is the scan progress group. folderBrowseDialog is an OpenFileDialog that returns FileNames, which means it picks message files, not a folder. pageFilters gets added and selected after the contact context menu is built, and the providers 31 to 33 give it a title, so it is the mapping tab. previewPanel's paint handler probably belongs to the start panel. I will rename them to pageAbout, destinationBrowseButton, scanGroup, messageFilesDialog, pageMapping and startPanel.

This is a pure rename, so every reference has to move with the field. That includes the designer initialization (the line that creates pageFilters and pageLog, and probably a Name property and event wiring further down), the provider-switching code, the scan start and finish paths, and the file-selection handler. I will also rename OnPreviewPaint to OnStartPanelPaint and update wherever it is subscribed, which still needs a look. I am not changing the Text values or the layout. The check is that the project builds and that the About menu, the destination browsing, the scan group visibility and the mapping tab behave exactly as before.